When the launcher opens a store page, the window shows only the embedded view and a small status line. While a page loads there is no visible sign that anything is happening. When loading fails, or the embedded browser cannot start at all, the user is left with a blank area and must find the refresh control on their own. I want a visible loading state that covers the content during navigation. On failure it should show a clear message and a way to try again. Links that are refused or sent to the default browser must not trigger a false error.

Right now the form docks the WebView2 to fill the window and has a bar with a status label. NavigationStarting only filters URIs. Anything that is not an absolute https URI is cancelled. Https links to a host other than the store host are cancelled and handed to OpenExternal. NavigationCompleted only writes "Online · v0.1.0" or "Sem conexão · tente Atualizar" into the label, and then runs the smoke-test logic. Startup errors set "Não foi possível iniciar". Nothing in the content area reflects loading or failure, which is what users actually look at.

I will add an overlay panel to the form. It is created with the title "BelviLio" and a retry callback, and added to Controls before the web view so it should stack above it; I will check the z-order at runtime. It shows a loading state when a navigation to the store host proceeds. It hides on a successful completion. On failure it shows a Portuguese message. If initialization throws, it shows its own startup failure text. Retry calls web.Reload(), but only when CoreWebView2 exists. If retry is pressed after a failed startup, there is nothing to reload, and the overlay simply stays.

The hard part is matching completions to starts. NavigationCompleted probably fires for navigations that NavigationStarting cancelled, and usually with IsSuccess false. If I reacted to every completion, clicking an external link would flash the failure screen over a page that is fine. A quick second navigation, or a retry while one is in flight, could also let an old completion overwrite the state of the newer one. So I track navigation ids in a small state object. Begin records the id at start. Cancel drops it when we cancel. CancelActive abandons the current one before retry reloads. Finish returns true only for the live id. A simple "loading" boolean would not tell a stale completion from the current one, so ids are the right key. In the external-host branch I also add an explicit return, so that branch never reaches ShowLoading.

The early return in NavigationCompleted also skips the status-label update and the smoke block for ignored completions. That looks correct, because those completions don't describe the page being shown. I should still confirm that the smoke run's own navigation is always the live one. Main changes too. It now creates an application context, shows the launcher through it, and runs that context rather than the form directly. That class, the overlay and the state object live in other files I need to write and check. In particular I need to confirm the context ends the message loop when the launcher closes, including on the smoke path's Close().

Tests should pin down the navigation state. Finish is true for the id that began and was not cancelled. It is false after Cancel for that id. It is false for an older id once a newer one has begun. After CancelActive the pending id's Finish is false, while a following Begin/Finish pair works. A second Finish for the same id should probably be false. On the overlay side, I would check that a failure message is shown on failed completion, that the overlay hides on success, and that the retry callback fires.